The script variable editor has three problems. When it opens, it shows a global variable's value and tooltip whenever the name matches, even if that global belongs to a different variable. Each image preview refresh leaves the old image file locked. The confirmation dialog is never released after it closes. The editor should show only the value that is actually in effect, and it should not leak files or handles.

Right now, when the form loads exposed variables, it looks up `GlobalScriptVariables.GetVariable` by `variableName` alone. If it finds a match, it copies that global's `Value` and `toolTip` into the exposed variable. A global that only shares the name, but carries a different guid, would therefore overwrite the editor's starting state. SaveSettings only counts the global with the same guid, so I add the same check here, `object.Equals( globalVariable.guid, variable.guid )`. That form also tolerates null guids. Matching by name only is exactly the mismatch I want to remove, so I'm not keeping it as a fallback. When the guids differ, the exposed variable keeps its own value. A test should cover a same-name global with a different guid and confirm it leaves the variable untouched.

In `SetPictureForImagePath`, `Image.FromFile` keeps its file open for as long as the image lives. Replacing `BackgroundImage` never disposed the old image, so every earlier file stayed locked. I hold the previous image, assign the new one, and then dispose the old one, only when it is non-null. When the file is missing, nothing changes, as before. Last, `guiConfirm` is shown with `ShowDialog(this)` and never disposed. A form shown modally is not disposed when it closes, so I dispose it once the call returns.